Controls in this area fire their events (GotFocus, LostFocus, KeyDown, KeyUp, KeyPress, PreviewKeyDown, paint and resize notifications, selection changes) through shared helper types and methods whose names say nothing about their purpose. The same goes for the helper that paints child controls and for the text-format type. Anyone reading or debugging a control has to look up what each short code means. These helpers should carry names that describe their role, used the same way across every control. Behaviour must not change: handler registration, removal, firing order and painting stay as they are.

Today every event on this control is backed by a lazily created handler list. The `add` accessor creates an `Ffw`, for plain `EventHandler`, or a `GXy<T>`, for typed handlers such as `y7K`, `z7M` or `g5l`, the first time someone subscribes. It then calls `Add(value, true)`. The `remove` accessor calls `Remove` on the list only if the list exists. The `On...` methods fire the list with `C24H(this, e)` behind a null-conditional. In the paint path, the paint listeners in `KYKv` fire first, and then `fwf.Gwd.UYft(FYQI(), e.OqSN(), e.SqSC())` paints the child controls. None of these names tells a reader that the lists are weak event lists, that `C24H` means "raise", or that `UYft` paints children.

The root problem is only naming. The types already do the right job. I want them to read as what they are: a non-generic and a generic weak event in the `EventHelpers` and `WeakEvents` namespaces, a `Raise` method, and `PaintChildren` on the platform control extensions. I also want the text-format type in the paint code of other controls to get a clear name. Because the same helpers appear in many controls, the header cell and picker classes among them, the rename has to land everywhere at once. Otherwise nothing compiles.

I considered two lighter options. One is aliasing the old names with `using` aliases. The other is wrapping `C24H` in an extension method called `Raise`. Both leave two names for one thing, and readers would still meet the opaque ones in field declarations. I also considered swapping the lists for ordinary C# `event` fields. That would change semantics: the handlers are held weakly, and the `true` passed to `Add` still needs a look to confirm what it controls. So I keep the same types and the same call shapes, `Add(value, true)`, `Remove(value)`, and a two-argument raise, and change only the names.

I need to preserve some edge cases exactly. Lazy creation must stay, so a control with no subscribers never allocates a list. Removing a handler before anything subscribed must stay a no-op through `?.`. Raising with no list must stay a no-op too. Some classes, such as the header cell, create their lists eagerly in the constructor and raise without `?.`. That pattern must survive the rename untouched. In every paint override, listeners must still run before children are painted, because the comments rely on listeners drawing over the native header.

Beyond this file, I have to update every field declaration of these types in the shared control base. That covers the long run of `GXy<C7v>`, `GXy<I7e>` and `Ffw` fields, not just the ones used here. I also have to update the `using` directives that import `dfj` and `dXe`. Every file that calls `fwf.Gwd.UYft` or constructs `UrK5.frKF` needs the same treatment. Elsewhere `PaintChildren` is fully qualified, so I will qualify it here as well rather than add another import.

A test should pin down four behaviours. Subscribing to GotFocus, LostFocus or the key events and then invoking the matching `On...` method calls the handler once, with this control as the sender and the same event args. Unsubscribing before any subscription does not throw. After removal, the handler is not called. In paint, a registered paint listener runs before child painting. Beyond that, a clean build across all affected files is the main check that no reference to the old names is left.